When a remote command dismisses the alert ("alert_ok") or closes the input form ("input_close") on this Blazor page, the overlay stays visible until something else re-renders the page. Remote dismissals should update the UI at once, just as local clicks do.

In the remote command handler, the "alert_ok" case calls CloseAlert with source "ok_button" when _isAlertOpen is true, and the "input_close" case calls CloseInput with source "x_button" when _isInputOpen is true. Both then return Task.FromResult(true). When one of these commands arrives from outside a Blazor UI event, the component probably does not re-render on its own. The state flag changes, but the overlay stays drawn. A local click works because Blazor renders after its own event handlers. Whether CloseAlert and CloseInput ever call StateHasChanged themselves still needs a look.

The smallest fix is to call StateHasChanged in each branch right after the close and before returning true. I am not putting it inside CloseAlert or CloseInput, because local callers already get a render and would render twice. When the overlay is not open, the branch falls through and reports false, and no render is needed. If this handler can run off the renderer's dispatcher, it may need InvokeAsync, and that is worth checking. A test should send each command while its overlay is open and confirm the overlay's markup is gone. It should also check that the result is still false when the overlay is closed.